In the bar-chart drawing routine, the local variable that holds the first enabled series is named `eachSerie`. That name suggests a loop over every series, which misleads readers about what gets drawn. Rename it so the code says it is the single enabled series. Drawing behaviour must not change.

The routine calls `Series.Find` with a predicate on `Enabled`, so it gets only the first enabled series. It stores that series in `eachSerie`. The name implies iteration, as if every series were drawn, but only one is. The comment just below already says "If no series is enabled", which fits a single series. The guard that follows checks whether it is null, has null `Lines`, or has zero lines. After that, `Lines` is sorted by `TotalValue` in descending order. I'll rename the variable to `enabledSerie` so the name matches what `Find` returns.

I'm not changing the logic to loop over all enabled series. That would change the output and is a separate decision. The rename touches the declaration, the guard, and the `OrderByDescending` call. The variable is local, so nothing outside the method is affected, though I should check for any later use further down the method. This is purely a rename, so the existing rendering behaviour is what a test should confirm stays the same.